Several identifiers in the log viewer GUI are misspelled: the data manager's "GetAllOperationFilterdData", the grid control's "EnableContexMenuItems", the project control's "OnApllingFilter", and locals such as "dataToDispaly" and "additionallyActiceTests". These typos make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behaviour.

This is a pure rename. In the grid control, the transaction lookup iterates Model.DataManager.GetAllOperationFilterdData() and relies on entry order matching the grid rows. EnableContextMenu and the code that updates items after a refresh both call the private EnableContexMenuItems. I want the correct spellings, GetAllOperationFilteredData and EnableContextMenuItems. The data manager method is internal, so renaming it means updating every caller in the assembly. The grid's call is one of them, and I still need to check for others. EnableContexMenuItems is private, so only its two call sites in this file change. The same pass fixes OnApllingFilter, dataToDispaly and additionallyActiceTests in the other files.

I'm renaming rather than adding correctly spelled wrappers beside the old names. Nothing outside the assembly can reach these members, so aliases would only leave the misspellings in place. Nothing about the logic changes. The ordering assumption in the transaction search stays as it is. The menu logic also stays: disable everything when RowsCount is zero, then re-enable refresh, then set the trial-dependent items. The main risk is a missed reference, and the compiler will catch that. I'll also search strings and reflection uses for the old names. A full build plus the existing grid and filtering tests should be enough; no new test is needed.